The projection classes that derive from DualStepSolver use inconsistent and unclear names for the same concepts. The forward-transform override has an opaque name. The parameter-setup override is called ApplyParameters in some classes, and ConfigureFromParameters or SetParameters in others. Helpers in MathUtil such as zbr, zbt and zbs say nothing about what they compute. The goal is one shared, descriptive vocabulary across the projection code, so that readers can tell what each step does. Behaviour and numeric results must stay exactly the same. This is a readability and maintenance cleanup only.

In ProjectionTransform, the forward loop writes interleaved x/y pairs. For the ellipsoidal case it computes y as −tvp()·ln of a MathUtil helper called zbr. The inverse path calls zbt, and a return of double.MaxValue (1.7976931348623157E+308) from zbt means it did not converge, so both outputs become NaN. The parameter override, ApplyParameters, calls zbs to update the tvq scale when a latitude is present. The names zbr, zbt and zbs and the forward override name give no clue to their meaning. Sibling projections also name the parameter hook in three different ways. I'm renaming these to describe what they do: ApplyForwardCore for the forward step, Initialize for the parameter hook, and ComputeIsometricTerm, InverseIsometricLatitude and ComputeRadiusOfCurvature for the helpers. ObliqueMercatorProjection2 takes those helper names in place of Tsfn and Phi2 as well, so the isometric pair lines up there.

This only works as a rename across the whole hierarchy, not as a local alias. The overrides have to match the abstract members on DualStepSolver exactly, so the base declarations change too. So do SphericalProjection, ProjectionTransform3, MercatorProjection and ConicProjection, which all converge on Initialize and ApplyForwardCore. The MathUtil definitions have to be renamed in step, and every caller in the project still needs a look, including ConicProjection's meridian helpers. Leaving old forwarding names in place would keep the confusion alive, so I'm not doing that. Arguments and call order stay as they are. The sentinel check against the maximum double and the branch that leaves tvq unchanged when the latitude is missing also stay as they are.

Edge cases are therefore behavioural no-ops, and tests should lock that down. Forward ellipsoidal output should match values captured before the rename. An inverse input that fails to converge should still produce NaN for both longitude and latitude. Initialize without a latitude should leave tvq untouched, and with a latitude should set the same scale as before. A build with no leftover references to the old names confirms the rename is complete.